The label-printing user control loops over a patient's foils with a loop variable named `foodto`. The name is unclear, and it sits right next to the outer `foil` variable, so a reader has to check which foil each `doWeeklyMultidose` or `doMonthlyUnitDose` call actually gets. I'd like that loop variable in both places to have a clear name that says what it holds and separates it from `foil`. Printing behaviour must stay exactly the same, including the temporary frequency switch for foils that contain Sinemet, short-course, warfarin or S8 cytotoxic items.

There are two loops over `foils`. In the first, each entry is checked for `hasSinemetOrShourtcourseOrWarfarinOrS8Cytotoxic`. If the flag is set, the code saves `pat.Facility.Frequency` into a local, switches it to `P_WEEKLY_MULTIDOSE` or `R_WEEKLY_MULTIDOSE`, calls `doWeeklyMultidose`, and then puts the saved frequency back. If the flag is not set, the entry goes to `doWeeklyMultidose` or `doMonthlyUnitDose` only when the facility's current frequency is a weekly multidose or monthly unit-dose one. The second loop, further down, handles only the flagged entries. It picks the weekly multidose constant by checking the `PPAK` or `RPAK` prefix, does the same save and restore, and leaves other prefixes alone.

The trouble is readability. `foodto` tells the reader nothing, and the outer `foil` (used by `doPRN` and for `foil.Patient`) has a similar shape, so it is easy to mix up which object reaches the print routines. The entries in `foils` are probably foils built ahead of time, one per group of prescriptions. The model code that builds them, including the monthly ones, probably deserves a look. `preparedFoil` captures that meaning and reads clearly differently from `foil`. A generic name like `f` or `item` would fix nothing. I am keeping this strictly to a rename. The property name `hasSinemetOrShourtcourseOrWarfarinOrS8Cytotoxic` and the local `ftrequency` stay as they are, because renaming the property would reach into other files, and this change should carry no risk.

The rename has to cover every use inside both loop bodies: the flag check and each `doWeeklyMultidose` and `doMonthlyUnitDose` call. If one use is missed, the build fails or, worse, picks up another variable. I also need to make sure `preparedFoil` doesn't clash with any other name already in scope in these methods. The save and restore of `pat.Facility.Frequency` around `doWeeklyMultidose` must stay exactly where it is, since the comment warns that a skipped restore leaves the multidose frequency in place for every later comparison.

Behaviour should not change at all, so the check is that the project builds and a label run gives identical output. A useful test would use a patient whose foils mix flagged and unflagged entries under a weekly multidose, monthly unit-dose or weekly unit-dose facility. It should confirm that each foil reaches the same routine as before and that `pat.Facility.Frequency` matches its original value after both loops.